The OnKeyPress event and the event provider's constructor take a parameter simply called "a", which tells a reader nothing. Handlers and callers should see meaningful names, a key code and the control, so the COM event plumbing is easier to follow and to document.

Right now OnKeyPress(ref short a) forwards its by-reference argument to m_OnKeyPressDelegate, so a handler can rewrite the key code and the caller sees the new value. The IQusuActiveXEvents_EventProvider constructor takes object a and casts it to IConnectionPointContainer, which throws InvalidCastException if the object does not implement that interface. Both doc comments have to refer to "a", which reads badly. I am renaming the parameters to key and control. The behaviour stays the same: ref semantics, null check, and cast are all untouched. I am only renaming, not reshaping the API.

The same name appears in other places. The OnKeyPress declaration on the event interface, with its [In, Out] ref short parameter, and the IQusuActiveXEvents_OnKeyPressEventHandler delegate both use "a", so I rename those too for consistency. COM binding is by dispatch id and position, not parameter name, so this should probably be harmless at runtime. Named-argument callers in C# would break, and I still need to search for any. A test should check that a handler's change to key still reaches the caller.